The tray app launches the updater and waits for its exit code, but the Process object it gets back is never released. That leaves an OS process handle open for the rest of the app's life. The updater launch should clean up after itself and keep its current behavior and logging.

Right now the code calls Process.Start on updaterFilePath and blocks on WaitForExit. It then logs "UPDATER PROCESS EXIT CODE" and returns early if ExitCode is 0. Process is IDisposable and holds a native handle, and nothing ever disposes it. Each update attempt therefore leaks a handle until finalization. The early return is the most common path, so it would skip any dispose call placed after the if block. Wrapping the object in a using block covers that return, any other exit path, and any exception thrown inside. The whole thing already sits in a try with an empty catch, so nothing needs to change there.

One edge case needs care. Process.Start can return null, for example when an already-running process is reused. A using statement accepts null, but the WaitForExit call would still throw a NullReferenceException, and the existing catch would swallow it. I'm leaving that as it is for now, but the null return probably deserves its own check.

A test should pin down three things: the exit code is still logged, a zero exit code still returns early, and a nonzero code still falls through to whatever comes after the try.